Xerox supply part numbers come out wrong when the printer's supply description carries a reorder number. For text like "Reorder Number 113R00737; YA-Non-Show; Pack of 6" we end up with "6" instead of 113R00737. The plural "reorder numbers" form keeps a trailing chunk of text starting at the last comma. Some descriptions also show the part number twice, or never get one at all. Reports and the supply descriptions built from them need the real reorder code.

In this parser, the singular "reorder number" branch takes whatever follows the last space in the description as the part number. For the sample in the comment, that is "Pack of 6" ending in "6", not the code. The plural branch, in its else path, takes everything from the last comma onward. That keeps the comma and any trailing words. Both results are then copied into the rebuilt description. Also, the branch that finds the "(" after ix only computes fx and never stores a part number. The "genuine xerox" branch appends " (" + PartNumber + ")" to the description, probably before PartNumber is reliably set, or in a way that duplicates it later.

I'm anchoring on the keyword itself. I find "reorder number" or "reorder numbers" case-insensitively, skip its length, trim, and take the first token. The singular form splits on space and ';'. The plural also splits on ',' so only the first code of a list is kept. This beats tweaking LastIndexOf, which depends on whatever trails the code. In the "(" branch I set PartNumber from Substring(ix, fx) and rebuild the description as the text before the first comma plus " (" + PartNumber + ")". In the "genuine xerox" branch I stop appending the part number.

The same singular and plural extraction is repeated in the sibling Xerox parsers, so they get the same change. Their comments about a cleanup that strips the leading comma no longer apply. Edge cases: a code followed directly by ")" or preceded by ":" would keep that character, since neither is a split char. Descriptions without a comma still make Substring(0, IndexOf(",")) throw, as today. Tests should cover the singular sample, a plural list, mixed case, and the "(" branch.